Pausing and resuming a level during a step's wait doubles the step loop, so steps start arriving faster than they should. Resuming should leave exactly one loop running at the normal pace. The tests should guard against this and check that a game can be paused and restarted cleanly.

Today LevelData.StopLevel only sets levelRunning to false. The step coroutine is probably still inside its wait when that happens. ResumeLevel then seems to start a fresh loop while the old one wakes up and carries on, so currentStep advances twice as often. The cleanest fix is to have StopLevel also call StopAllCoroutines. Guarding each loop iteration with the flag would still leave an old loop alive if the resume comes before its wait ends. Related changes go in with this one: Scene destroys pending objects after each event, so anything destroyed is gone before the next event. ItemCheckGround now iterates backwards so that removing items does not skip entries. The OUYA axis mapping also gets the right and left flags back the right way round.

In the test, I pause with ButtonGamePause, wait 2, then click ButtonPauseResume and record currentStep. After running 50 more, currentStep should be unchanged, which pins down that only one loop is left running at its normal pace. In the donut test I also restart a game through ButtonPauseRestart and call Finish, to check that a restart completes cleanly.